Hand-written C# union types in Vallavan.Syntax, Labels among them, are not recognised by FSharp.Core reflection as F# unions. Tools that inspect or print unions through that reflection cannot read them today. Labels and its sibling types should be seen as single-case unions whose case name, tag and field can be read.

Labels is a readonly struct that wraps one ValueTuple of ReportLabel and ImmutableArray<Position>. It exposes NewLabels as its only public way to build one other than default, and Item as its value. FSharp.Core's FSharpType.IsUnion and FSharpValue.GetUnionFields decide what a union is by reading CompilationMapping attributes, and Labels carries none. So to F# reflection it looks like a plain struct. I will mark the type as SumType, NewLabels as UnionCase 0, and Item as Field 0, 0, which is the pattern F# itself emits. Writing a custom printer or converter instead would mean every consumer needs special handling.

The same markings go onto QueryElements, the PageExtension wrappers and the multi-case classes. Where a case has no nested class of its own name, as with ControlChange, FSharp.Core probably reads the fields from the union type, so that type needs an extra field property. Tests should check that FSharpType.IsUnion holds for Labels, and that GetUnionFields returns case NewLabels/"Labels" with the tuple as its single field.